The class that holds a single cell reference (sheet, row and column) is called ConversionType. That name says nothing about what the class holds, and readers of the adapter code must trace it back to learn that it is a cell reference. Users and maintainers want it named for what it is, TCellRef, with existing behaviour unchanged.

Across the adapter, ConversionType is a cell reference and nothing else. In this file, TestColor builds one from (ExcelFile)null, -1, range.Top and range.Left to track a corner across all ranges, replacing it whenever a range starts further left or higher up. The loop then passes that corner to SetSummary for every range. Other code does the same: GetMock builds one from blob positions, and several helpers use `as` to test an object result for either a single reference or an array of two. The name hints at a conversion, so every reader has to look up the class to see it only carries a sheet index, a row and a column. The type is probably being renamed to TCellRef in Core as well, which I still need to check there.

I am renaming the type outright instead of adding an alias or a wrapper, so one name remains. That means every use changes at once: return types, locals, `new` expressions, and the `as` casts to both the single and array forms. Once the old name is gone, the compiler catches any use I miss. Logic stays the same. A test should check that a formula returning a single reference, or a two-cell area, still yields the same formats and address ranges, and that the corner found by TestColor is unchanged.